The designer's dialogs and shared code, which are being brought into this project, use different spellings for several enum members than this file defines: for measurement units, the TTF file type, the prompt mode, RFID tag types and RFID value types. Because the names don't match, that code does not build against these enums. The wanted outcome is that those spellings resolve to the existing values, and no current value changes.

The unit enum currently names its members UNIT_CM, UNIT_INCH, UNIT_MM, plus UNIT_DOT, which I assume from the other names. The dialogs refer to the same units as Dot, _PIXEL, CM, _CM, INCH, Inch, _INCH, MM, _MM and scMM. Elsewhere the prompt enum ends with Unprompt but callers write UnPrompt. RFID_TAG_TYPE has only MEDIA_TAG and RIBBON_TAG, and the value-type enum has Type_String, Type_UInt and Type_Int. The file-type enum has a TTF member, but some code probably asks for __FILETYPE_TTF. I could rename every caller. That means editing many dialog files, and any names that get persisted or serialized would be at risk. Adding alias members with the same underlying values is smaller and leaves the existing names and numbers unchanged.

Aliases have a catch. An enum value's ToString and Enum.GetName may return either name for a shared value, so any code that prints or parses these names needs a check. Enum.GetValues will also list duplicate values, which could double the entries in a combo box filled from an enum. Callers that do that still need a look. A test should compare each alias to its original, for example SCALE_UNIT.scMM == UNIT_MM and RFID_TAG_TYPE.RIBBON == RIBBON_TAG, and confirm the original values are unchanged, including UNIT_CM = 2.